The card-shuffling and card-reset code in the camera script is hard to follow because its three shared scratch fields are named `temp`, `temp2` and `temp3`. Nothing in those names says that one holds a card's position during a swap, one is the loop index, and one is the computed target coordinate. Anyone fixing layout or shuffle bugs has to trace every use to work out what each field means. The fields should have names that describe their roles. The randomize and reset behaviour must stay exactly the same: the same swaps, the same card order and the same positions.

The two methods in question share three private fields. Randomize runs `temp2` from 0 while it is below 100. On each pass it finds two cards by section name plus a random index. The index comes from `Random.Range((int)randomizeLow+1, (int)randomizeHigh+1)`, so the upper bound is excluded. It then swaps the two cards' positions, holding one of them in `temp`, a Vector3. Reset runs `temp2` from 1 up to and including `slider1.maxValue`. It finds each card by section name and index, and for the matching section it puts the target value into `temp3`. For every section except Number, that value is the section's start X plus 15 per step, and the card keeps its y. For Number the card keeps its x, and the value is a y starting at 2.28 and dropping 0.72 per step.

The problem is only readability. The doc comment already says these fields hold no state between calls, but the names give no sign of what each one holds inside a call. I'll rename them to match their roles. `temp` becomes `storedPosition` because it keeps one card's position while the swap happens. `temp2` becomes `counter` because it is the loop index in both methods. `temp3` becomes `coordinate` because it is the one axis value being written, x in most branches and y for Number.

The code itself suggests another option. Since the fields carry nothing between calls, they could become locals inside each method, with a `for (int i ...)` loop and a local Vector3. I'm holding back from that for now. It changes where the values live rather than only what they are called. Before moving them I'd want to confirm that nothing else in the class reads or writes them. The doc comment stays accurate with the new names, so it can stay as it is. The renames also keep every expression intact: the same casts, the same `15*(counter-1)` and `0.72f * (counter-1)` arithmetic, and the same use of `new Vector2` when assigning positions.

I need to be careful with a few spots. `counter` starts at 0 in Randomize and at 1 in Reset, and neither start value may shift. Reset's bound stays `<=`, so the card whose index equals `slider1.maxValue` is still handled. The comments inside Reset work through examples with `n` and card numbers rather than the index variable, so they read the same against `counter`. The trailing comments on the swap lines mention "stored values", which fits `storedPosition`.

Beyond these two methods, I still need to search the rest of the class for any remaining use of `temp`, `temp2` or `temp3`, because a missed one won't compile. The fields are private, and the declarations carry no serialization attribute, so the rename probably doesn't affect scene or prefab data. I'll still confirm nothing refers to them by name through reflection or inspector setup.

A test should pin down that behaviour is unchanged. For Reset, the example in the comment should still hold for a Number card: card 3 ends at y 0.84 with its x unchanged. An x-axis section should place each card n at that section's start X plus 15·(n−1), and card indices 1 through `slider1.maxValue` should all be visited. For Randomize, the swaps should still move only whole positions, so the multiset of card positions in the section is the same before and after the 100 swaps.